The test comments across the suite describe what each test checks by pointing at internal planning labels: job codes like J16–J19 and J31–J43, and issue and ticket numbers like "issue 12", "#35", "#45", "#59" and "issue 26". Anyone reading the tests without that planning material can't tell what those codes mean. The references also go stale once the tracker or plan changes. The comments should describe the behaviour in plain words instead: bills, weight bills, GST invoices, receipts, reports. Each test should stand on its own description, with no outside labels in its comments.

In the bill screen tests, almost every comment starts with a job code such as "J16:", "J17:", "J18:", "J19:" or a combined one like "J16/J17/J18:". A few use an issue number instead: "#35:" on the Outward/Inward purchase return and travelling invoice theory, and "#45:" inside the other GST purchase test where frmAccount is checked. Two trail one at the end: "issue 26" on the Mono remark in the receipt balance test, and "(#59)" on the Bank Book payment. The class header says "Jobs J16-J19 on their screens". The sibling BLL bills tests, the reports screen tests and the analytics reports tests follow the same pattern with J31, J38–J43, "issue 12" and "issue 17". None of these labels changes what a test does. They only point somewhere outside the code.

I could keep the labels and add a short glossary at the top of each file that maps codes to meanings. That still ties the comments to a numbering scheme that can drift, and it doubles the upkeep. The rest of each comment already says what the test pins down, in the domain's own words. So the simplest fix is to delete the prefix and capitalise the first word that follows. Where the class header names a job range, I replace the range with what it covers: "Bills, weight bills, GST invoices and receipts" for the bill tests, and "GST returns, final accounts and other reports" or "The reports" for the report tests.

The edge cases are in how each sentence reads afterwards. When the label trails the sentence, I remove it in place. "(#59)" after "chosen on that line" goes, and the sentence still ends with a full stop. ", issue 26" inside the Mono parenthetical goes, and the closing parenthesis stays. The "#45:" comment sits in the middle of a test body rather than above a method, so it needs the same treatment. The comment that starts with an identifier, "J18: frmEAItemMaster refuses…", should keep the identifier's case and become "frmEAItemMaster refuses…", not a capitalised form of the class name. The same applies in the BLL tests to "frmReceipt.SaveData — …" and in the reports screen tests to "frmAccount, opened as…" and "frmAccountKarigar's…".

I must not drop anything that carries real information along with a label. Feature numbers such as feature 227, 201, 123, 63 and 50 describe which company setting the test turns on. Invoice types and AccFlag 4 are likewise real parameters, not tracking labels, so all of these stay. Type 44 for manufacturing karigars is also real and stays. Only job codes and issue or ticket references go.

Other test files likely share this habit, probably beyond the four I know about, so I'll search the whole test project for patterns like "J[0-9]", "#[0-9]" and "issue " in comments. That way the cleanup is consistent and not partial. I'll leave code, attributes, InlineData values and assertions untouched, and I'll watch that a search hit like "#" inside a string or a SQL literal isn't taken for a ticket.

Since this touches comments only, no new test is needed. What matters is that the suite still builds and every test still runs under the same name with the same behaviour. A quick check that the Collection("UI") attributes and the Theory/Fact markers sit where they did confirms that nothing but comment text moved. After that, a search for the removed labels should come back empty.